The generated GTK bindings wrap native calls in many simple methods, and each one stores the native result in a throwaway local before returning it. Across many files this adds noise and makes the wrappers harder to read. The methods should return the call result directly, with no change in behaviour.

Right now methods like GetBounds and GetPlatformState call into Gtk.Internal.Accessible, assign the value to a local called retval, and return it on the next line. Other generated wrappers follow the same pattern under different names such as result or __result. That includes the ones that wrap handles through InstanceWrapper or convert strings with ConvertToString. The local does nothing: no cleanup, conversion or check runs between the assignment and the return. The fix is to return the expression itself. I'm not introducing a helper or a shared template for this, because each body is a single call. The existing comments stay, for example the note that GetBounds' out values are meaningful only when it returns true.

The out parameters in GetBounds are still assigned by the native call either way, so nothing changes for callers. Ownership flags passed to WrapHandle and WrapNullableHandle must stay exactly as they are. The same cleanup applies to every sibling file that uses this pattern. Existing tests should keep passing unchanged, and a golden-output check could confirm that no wrapper keeps a temporary right before its return.